On Mono, closing a plug-in's tab in the main frame (for example the customs-declaration entry) leaves the main frame in a stale state. The console should come back to the front. The toolbar should again be the main frame's own, sitting in its toolbar panel. The status bar should drop the plug-in's user panel. When the plug-in is reopened, it should show its status again.

When a tab is closed, the close handler removes the page with tbc_SysForm.TabPages.RemoveAt(index) and calls pluginmgr.CleanRefProduct(Key). After that it relies on the tab control to raise SelectedIndexChanged. On Mono that event is not raised when the removed page was selected and the index stays the same, so nothing resets the toolbar or status bar. In tbc_SysForm_SelectedIndexChanged, the only step is Activate() on the selected product form. On Mono that is not enough either. A child MDI form that was hidden and later shown again is first in z-order but still stays under the other children, so Activate does not raise it. Activating a child whose handle already exists also often does not fire Activated. So whatever MdiActived would set up often does not run.

I plan to call tbc_SysForm_SelectedIndexChanged myself after the page is removed. In that handler I will SendToBack the selected form, then Activate it, then call MdiActived(selform) directly instead of waiting for the Activated event. Calling MdiActived directly is cheap and makes the behaviour the same on every platform.

The test closes the plug-in from its own menu, logs in again through the side bar, and checks that the status bar shows "报关用户: wang". It then closes the tab and checks four things: MainConsole is the active child, tbr_MainFrame is parented to pnl_Toolbar, that panel is 36 high, and the user panel is gone from the status bar.